The table setup's shoe is exposed under the property name BaccarjallaNohoose. The name is unclear and doesn't say what the property holds. It is used all over the baccarat dealing code: yellow-card deals, the four-card deal, shuffles, the dealer animator, and carrying the shoe. Anyone reading those call sites has to guess what it refers to. The shoe property should get a readable, baccarat-specific name that says it is the table's GameShoose. Every caller should use that name. Behaviour must not change: dealing, yellow-card marking, shoe resets and shoe-carry binding all keep working exactly as they do today.

Right now BaccaratTableSetup declares a GameShoose property called BaccarjallaNohoose. It is filled from the "BccShoose" child, initialised with the table's shoe, and torn down in OnDestroy. Callers reach it through m_Bcc.TableSetup. In BaccaratDealer4CardsWithYellowCardsAction, the yellow-card path calls SetYellowCard, SetBackSpriteCard and ResetYellowCardNumber on it inside the DealYellowCard callbacks. The non-yellow path calls SetBackSpriteCard, plus SetYellowCard whenever startdeal + 1 equals m_YellowCardIndex. The name gives no hint that this is the shoe. A sibling settings class carries a similarly unclear name, BaccarjallaNoettings.

I'll rename the property to BaccaratGameShoose. It pairs the game prefix with the GameShoose type, the same way the settings class is becoming BaccaratGameSettings. I could add a new alias and keep the old property around. That would leave two names for one object, so I'd rather do a straight rename.

This is a pure rename, and every call site has to move in the same step or the build breaks. Beyond this action, that means BaccaratDealYellowCardAction, BaccaratDealerAnimator (both Reset calls and ResetYellowCardNumber), BaccaratDealerShuffleAction.OnShooseCardsStaged, and the shoe-carry sequence in BaccaratDealer. That last one uses SetShooseCardsCount, BindWithGameObject, UnBindWithObject and StartMoveBobTo. BaccaratTableSetup's own Init and OnDestroy change too. The scene child lookup stays "BccShoose", so the scene needs no edits. The property is auto-implemented, so no serialized field name changes. I still need to search for references from reflection, animation events or strings, which the compiler wouldn't catch.

Inside this action the closure logic must stay exactly as it is. That covers the startdeal capture, the startdeal + 1 == m_YellowCardIndex checks, the _Index++ and DealCards(_Index) continuation, and setting m_YellowCard.ViewInHand. Only the receiver name changes. A test should show that dealing with and without a yellow card still marks the shoe's yellow card at the same index and resets its number afterwards. It should also show that a shuffle still resets the shoe display and that the shoe binds and unbinds during the carry. Beyond that, a clean compile is the main check.